Each time the signature pad sets up its default heart-monitor background, it leaks the bitmap that was drawn. Only a GDI handle copied from it is passed on to the OCX, so the managed bitmap and its GDI resources pile up. Setting up the background should no longer leak that memory.

Right now the code calls DrawDefaultBackgroundBitmap with the ESISignViewSize width and height. It then calls GetHbitmap directly on the result and never keeps the Bitmap. GetHbitmap makes a separate GDI bitmap, and that copy is what gets narrowed through ToInt32 and handed to gvSigPlus.SetBackgroundHandle. Nothing disposes the source Bitmap, so it lingers until finalization. If this runs repeatedly, GDI objects probably build up. The fix is to hold the drawn bitmap in a using block and take the handle inside it. The handle is an independent copy, so it stays valid after the source is disposed.

I am not changing how the HBITMAP itself is handled. Whether the OCX takes ownership of it or someone still has to free it is a separate question, and it still needs a look. A test should confirm that the background still appears after disposal.